The wrapper classes for the Mekorma MICR dictionary's procedures and functions do not build against the Dexterity Bridge library we reference. They pass invoke-option and attach-type values that are spelled differently from file to file, and here they use names the Bridge probably does not define. The result is that the assembly cannot be compiled and none of these wrappers can be used. I want every call and every before/after event subscription in this file to use the Bridge's actual names, consistent with the rest of the dictionary. Invoking a script and hooking it before or after the original should behave as intended.

Each wrapper in this file follows the same pattern. It builds an Argument array from the return field and the in-parameters using root.PrimitiveToArgument, then calls WrappedScript.Invoke with InvokeOptions.Default. After the call it copies arguments[0].Value back into result when result is not anchored, cast to whatever type the function returns: int, string, bool or short. Each nested event class exposes InvokeBeforeOriginal and InvokeAfterOriginal. These register handlers through AddEventHandler with AttachType.Prefixer and AttachType.Postfixer.

The problem is the naming. Across the dictionary wrappers, the same idea is written many different ways. Elsewhere I find AttbBefore/AttbAfter, PreEvent/PostEvent, BeforeOriginal/AfterOriginal and InvokeDefault. Some files also reach the dictionary through DictionaryBase.Dictionary, while others use root. These cannot all be members of the referenced Bridge enums. The companion files are converging on AttachType.Before, AttachType.After and InvokeOptions.None. So those are probably the names the Bridge actually exposes, and Prefixer, Postfixer and Default probably are not. That would be enough to stop this file from compiling.

My plan is a literal rename in every wrapper here. Each Invoke call gets InvokeOptions.None. Each InvokeBeforeOriginal accessor gets AttachType.Before, and each InvokeAfterOriginal accessor gets AttachType.After. I am not touching the argument marshalling, the IsAnchored check, the result casts or RemoveEventHandler. Those already compile and express the right behaviour. I considered adding a local alias or a helper that hides the enum values. I rejected it because every other wrapper file references the Bridge enums directly, and one more layer would make this file the odd one out. I also considered passing a different option value on the calls that take optional parameters. I rejected that too, because nothing in those calls suggests they need anything other than the plain option the other wrappers use.

Two semantic points need care. First, the mapping must stay the right way round. Prefixer corresponds to Before, since handlers run ahead of the original script, and Postfixer corresponds to After. Swapping them would compile cleanly but fire handlers at the wrong moment. Second, I am assuming InvokeOptions.None means the same ordinary invocation that Default was meant to request. I should confirm in the Bridge that None does not suppress anything a caller relies on, such as running attached handlers.

Beyond this file, the same renaming is needed in the sibling form wrappers. Some of them also need the local dictionary variable typed as DictionaryRoot, and need DictionaryBase.Dictionary and DictionaryBase.PrimitiveToArgument replaced by root. Any wrapper I do not touch should still be checked for leftover spellings, because one stale member name keeps the whole assembly from building.

For testing, the first bar is that the assembly compiles against the referenced Bridge. Beyond that, I want a check that a handler subscribed to InvokeBeforeOriginal runs before the wrapped script and one on InvokeAfterOriginal runs after it. I also want to check that invoking a function wrapper still returns its value through result. That means the int, string, bool and short cases each come back correctly typed, and an anchored result is left alone.